When a secret store purchase succeeds, the handler decides between updating gold and updating hearts by comparing the item the server charged against the indoor renewal cost types. That enum is the wrong one for the secret store. The client's money or heart balance can therefore go stale or be set wrongly. The check should use the secret store's own cost item kinds.

On an R_OK answer the handler stores pkAck.USER_SECRETSTORE. It then compares pkAck.UseItemUnique with INDOOR_RENEWAL_COST_TYPE.CASH and INDOOR_RENEWAL_COST_TYPE.HEART to pick between User.Instance.SetMoney and SetHearts with pkAck.CurItemNum. That enum belongs to indoor renewal, not the secret store. Its values only line up with what the server sends if both happen to share numbers, and I shouldn't rely on that. The secret store has its own enum, Teldetec.COMMON.eSecretStoreCostItemType, with GOLD and HEART. Since this field reports which currency was spent, GOLD is the right partner for SetMoney.

Other files here are being moved to fully qualified Teldetec.COMMON names. I'll write the same style rather than add a using directive. A test should send a success answer for each cost kind and check that only the matching balance changes. It should also check that an unknown UseItemUnique touches neither balance. I still need to look at the values of the GOLD and HEART members to confirm they match the server's codes.